When the product mix list for branches is generated from the Fox client, a product that has no supplier and is not yet in any branch's mix does not appear. It should appear once per requested branch, with its long description and the branch's name, so users can add it to the mix.

GerarListaMixProdutosFiliais receives the product and branch codes by ref, plus a boolean, and returns a cursor with Codigo, Descricao, Filial and NomeFilial. A product whose only related data is its ProdutoComplemento record, with no supplier, probably drops out because the query requires a match on supplier data, something like an inner join. That row should not be needed to decide whether a product belongs in the list. I still need to check the use case's query and relax that requirement so the supplier data is optional and the other filters stay the same.

I'll add a test to ClienteFoxTests. It seeds product 00001 with reference REF1 and no supplier, a ProdutoComplemento with DescricaoLonga "TINTA ACRILICA 18L", and branch 01 named MATRIZ. It then calls Executar with "00001", "01" and false. The test checks that the call succeeds and that the cursor holds exactly one row: 00001, TINTA ACRILICA 18L, 01, MATRIZ. That fixes both that the product is included and that the description comes from the complement record.